The variable names in XPlaneClient's ParseResponse are misleading. The whole DataReply read from the buffer is called "dref", which reads like a single dataref. Each entry taken from that reply is called "col", which reads like a table column and suggests nothing about X-Plane. Anyone reading or debugging this parsing loop has to work out what each name refers to. I want names that say plainly which value is the whole reply and which is one dataref entry inside it. Parsing behaviour must stay exactly as it is now. This is purely a readability cleanup.

ParseResponse takes the lock and wraps the bytes in a FlatBuffers ByteBuffer. It gets the root DataReply and stores it in a local called "dref". It returns early if DatarefsLength is zero or reading it throws. Otherwise it loops over the entries, storing each in "col". It looks up col.Name in the DRefGroup for the given name and stops the loop at the first name not in the group. It then switches on col.Type to call SetValue with the matching field. The problem is only naming: "dref" holds the container, not a dataref, and "col" holds the actual dataref. The names point the reader the wrong way, especially since "dr" in the same loop is the client-side dataref object.

I'll rename the root to "reply", which matches the DataReply type, and the loop entry to "dataref", which matches the Datarefs accessor it comes from. I'm leaving "dr" and "group" alone. "dr" is short but its meaning is clear next to "dataref", and renaming it would widen the change for little gain. I won't touch control flow, the early-return check, the switch cases, the break on an unknown name, or the cast in the DOUBLE case. Those are separate questions, and mixing them into a rename would make this harder to review.

Both locals are declared inside the method, so nothing else in the class should need to change. I'll still check that no lambda or nested code elsewhere in the method uses the old names, and that "dataref" doesn't shadow a field. No new test is needed for the rename itself. Existing parsing tests, if there are any, should pass unchanged, and a build is enough to confirm every use was renamed.